Several small library behaviours are wrong, and the tests should catch them. Before any separator is set, FDCConvert parses and formats numbers with the culture-neutral defaults instead of using "," as the decimal separator with no thousand separator. OverallResultToInt treats an unknown result string as Success, which hides errors. Encrypting a short text into a file that held a longer one leaves stale bytes, so decrypting it goes wrong.

The test file covers these behaviours, and I am extending it to match the library fixes. FDCConvert.nfi is a plain new NumberFormatInfo today, so its defaults apply until DecimalSeparator is set. The new test asserts that ToDouble("12,5") gives 12.5 and that ToString(12.5m) gives "12,5" before any setter runs. It sits inside the existing try block that later assigns separators. The test will probably depend on the static nfi still being untouched when it runs, so its ordering against other tests may need a look. In OverallResultFromText, the expectation for "Whatever" changes from Success to Failure, because an unrecognised string should not read as success.

In the crypter test I reuse the same file. I first write "saved text" and then the shorter "short". The write opens the file with OpenOrCreate, so leftover ciphertext stays past the new end. Switching it to FileMode.Create truncates the file. The test pins down that decrypting after the second write returns exactly "short" after TrimEnd. I keep the try/finally so the file is deleted afterwards.